Setting up a Game means passing every constructor argument, including a log flag and a GameRule, even when the caller just wants normal behaviour. Adding a champion always needs an explicit isChange flag. New callers need short, sensible defaults so they can build and populate games with less boilerplate.

Today the Game constructor requires logEvent and rule and assigns rule directly to Rule. A caller that has no particular rule cannot leave it out, and if it passes null, Rule ends up null. The three-argument-plus-flag AddChampion overload also forces every caller to pass isChange, even though most additions are plain picks and not swaps. New code that creates and runs games, such as the worker-thread game runner, probably wants to build games with fewer arguments.

I'll give logEvent a default of true, rule a default of null, and isChange a default of false. In the constructor I'll fall back to a fresh GameRule when rule is null, so Rule is never null whether the argument is left out or passed as null. A GameRule instance can't be a compile-time default, which is why the default is null and the fallback happens inside. Existing callers that pass every argument keep their behaviour. I should still check that no AddChampion overload becomes ambiguous with the new optional parameter. A test should confirm that a game built without a rule has a non-null Rule, that logging is on by default, and that AddChampion without the flag acts like isChange false.